The project tree's node views for systems, devices, panels and register maps are empty today. Their constructors do nothing, so nodes carry no text and no link back to their entity, and nothing appears beneath a system. The system tooltip converter also returns null. I want the tree to reflect the model. A system node should show its name, have a tooltip giving the name and the selected device, and contain that device. A device node should show its title (or its name) and list its register maps and panels. Panel and register map nodes should be labelled too. Each node should remember its entity so other views can act on the selection.

Right now every constructor in this file has an empty body, and ObjectsToSystemToolTipConverter.Convert returns null. A SystemNodeView built from a SystemEntity has no Text, no Tag and no children, so the tree is blank. The converter's constructor also ignores the entity it is given, which leaves `_entity` unset. Now that PanelEntity returns real values from its accessors, and the diagram command picks the current device's first panel, the tree should expose the same hierarchy.

I'll set Tag to the entity in each view, so the entity can be found from a selected node. For system nodes I'll use the binding helpers the base class already offers instead of assigning Text once. That way a rename shows up in the tree. The tooltip needs two sources, Name and SelectedDevice, so I'll build a multi-binding with the existing nested converter and then call Bind. Device, panel and register map nodes get static text: a device uses Title and falls back to Name, a register map uses Name, and a panel uses its ToString. The system node adds a DeviceNodeView only when SelectedDevice is non-null. The device node then adds register map nodes first and panel nodes after them.

There are a few edge cases. RegisterMaps or Panels may be null, so I'll iterate over an empty list in that case. In the converter, values[0] may be null before the binding has pushed a value, so I'll fall back to `_entity.Name`, which is why the constructor must store the entity. values[1] may be null or not a device, and then the tooltip is just the name. Otherwise the tooltip adds a new line with the device's title or name. Because the child device node is created once in the constructor, I still need to check how the tree reacts when SelectedDevice changes. The converter's other members also still need a look.

Tests should pin down several things. Tag should be the same entity instance for each view. A system node's Text should equal the system's name. A system with no selected device should have no children, and one with a selected device should have exactly one DeviceNodeView. A device's children should be its register maps followed by its panels, and null collections should not throw. The converter should return "name" alone when there is no device, and "name", Environment.NewLine, then the device title (or its name when Title is null) when there is one.